The view classes are cluttered with noise that makes them harder to read. There are fully qualified type names where the namespace is already imported, casts that do nothing, temporaries that are used once, and an access modifier split across two lines. In CardStackView, tidy these forms so the code reads plainly. Layout must still give the documented offset of -50 for a 200 by 300 control, and taps and long presses must behave as before.

CardStackView names its model type as MatchWords.ViewModel.CardStack in the field, in the Tapped and LongPressed event declarations, and in the Stack property. The short name CardStack should resolve the same way, but I still need to check that the usings at the top of the file bring that namespace in. I also need to check that nothing in MatchWords.View is itself called CardStack, because then the short name would bind to the wrong type. OnTapped has its "private" keyword on a line of its own, and I join it back onto one line. The sibling views are getting the same treatment: Color instead of Microsoft.Xna.Framework.Color, Animation and RandomSequenceGenerator without their namespaces, and direct returns of tapRecognizer.HandlePointerEvent.

The one edit that needs care is _cardOffset. Right now it casts (Size.Width - Size.Height) to int before halving it. If Size holds floats, which is likely since _overflowHeight is a float taken from it, that cast truncates the difference, and the division by 2 is then integer division. Without the cast, an odd difference gives a half-pixel offset instead of a truncated one. The commented 200 by 300 case still comes out at -50. A test should check that value, and also check the offset for a control whose width and height differ by an odd amount, so the new fractional result is a deliberate choice.